The online client has several shared values written out as bare literals in many places. These are the name length cap of 12, the protocol number 2 (used in the version check, the socket URI and every queue or invite message), and the catalog version string "0f577108b39e" sent with each match request. When one of them changes, every copy has to be found and edited by hand, and a missed copy makes the client quietly disagree with itself or the server. Each of these values should have one authoritative source that every use follows. Behaviour should stay the same.

Right now the online service repeats the same few numbers and strings inline. Every name it handles goes through NetText.SanitizeName with a literal 12. That covers the constructor's default name, the saved lastName, the register response, the name-change request, the cleaned name stored after a rename, and SetMe. The version check compares `2 < v.minProtocol` and logs the literal 2. The socket URI clamps with Math.Min(2, serverProtocol), and the fallback there is also 2. The queue message, the invite message and the invite answer message each carry catalogVersion = "0f577108b39e" and protocol = 2. Nothing ties these copies together. For example, a bump to protocol 3 that misses the socket URI would connect with one version and queue with another.

The same 12 shows up in the other online files too: the opponent display name, the bot name from args, the account store, the fake service, the name dialog's input limit, the invite dialog, and the lobby rows. Deck names are capped at 16 in the lobby and the invite dialog. The lobby draws exactly three deck slots. So the duplication is spread across the module, not limited to this file.

My plan is to give each value a single named home and reference it everywhere. The name cap becomes NetText.MaxNameLength, next to SanitizeName, since that is the function that enforces it. The protocol becomes NetProtocol.Version. The catalog version should come from the card database itself as Core.CardDatabase.CatalogVersion. A hardcoded hash can drift from the actual card data, while one owned by the database moves with it. Putting everything into a single OnlineConfig bag would also work, but it would separate each limit from the code that uses it. Deck name length gets NetDeck.MaxDeckNameLength, and the slot count becomes PlayerProfile.MaxMyDecks. The values must stay exactly 12, 2, 16 and 3, and the catalog string must equal the one the server currently expects, or matchmaking would start rejecting clients.

While I'm in this file I'll also drop the `JsonUtil` alias for UnityEngine.JsonUtility and call JsonUtility directly. The alias adds nothing and makes the code harder to grep. In the fake service, `hostDeck` and `makerIsMe` are misleading names: the deck belongs to the rival, and the integer picks the first seat. I'll rename them to rivalDeck and firstSeat without changing what gets passed to MatchCore.CreateGame.

There are edge cases to check. NetText.SanitizeName(from.code, 16) in the invite dialog caps a friend code, not a deck name, so it keeps its literal 16 and must not be tied to the deck-name constant. The comments that say "12 characters" in SetMe and the opponent label will still read correctly as long as MaxNameLength is 12. The comment "This client speaks protocol 2" likewise holds only while the constant stays 2. I also need to confirm that the catalog version on CardDatabase is really the string the server compares against, and that the reference to NetProtocol.Version resolves from the Core.Net namespace this file already imports.

For tests, I would assert that NetProtocol.Version equals 2 and NetText.MaxNameLength equals 12. I'd also check that queue, invite and invite-answer messages serialize with the constant protocol and the catalog version from CardDatabase. One more test should check the version gate: a server minProtocol one above the constant sets versionMismatch, and a minProtocol equal to it does not. Finally, a test should confirm that SanitizeName on a longer input still yields 12 characters through SetMe.